The catalog font scale limits (0.7 to 1.25) and the 0.9 default are hard-coded as literals in more than one place: the settings page row and the catalog typography setup. If someone changes the range in one spot, the other can silently disagree. The controller button check on the settings page also compares against a magic -1. The wanted outcome is that these values are defined once and every consumer agrees on them.

Right now the "Catalog font scale" DoubleRow clamps the entered value with Clamp(v, 0.7, 1.25) and passes 0.7 and 1.25 again as the row's bounds. Separately, CatalogTypography.From falls back to 0.9 when the config is missing and clamps to the same 0.7 and 1.25. Those are three literal copies of one range. Nothing ties them together, so a future tweak to the range could leave the editor accepting values the renderer then clamps differently. I want the range and default to live on PluginConfig as MinCatalogFontScale, MaxCatalogFontScale and DefaultCatalogFontScale. That is the type that owns CatalogFontScale, so both the page and the typography code can reference it. I'm choosing that over a private constant in either consumer. The controller-button validation has the same smell: it tests ControllerButton.Resolve(trimmed) == -1. I'll compare against ControllerButton.None instead and update the comment to match. This assumes None is what Resolve returns for an unknown name, which I still need to confirm in ControllerButton.

Behaviour should stay identical as long as the constants keep the current values. The comment in From still states 0.9 and 0.7 to 1.25, so it stays accurate. A test should pin that values below the minimum and above the maximum clamp to the shared bounds, and that a null config yields the default scale. It should also check that an unknown button name still fails with "Unknown controller button", while "None" still returns "None".